The grading detail form shows a consignment's grading for a given grading date, but there is no way to get a paper copy or a PDF of it. Users have to re-key or screenshot the figures when a supplier or a manager asks for them. The form's Print button should produce the grading detail report for this consignment and grading date, with the usual company header, footer and logo. If auto-print is ticked it should go straight to the printer; otherwise it should ask where to save a PDF. A missing report template should produce a clear error, not a crash.

The form already knows its Consignment and GradingDate and loads the grid from them. It also has a cmdPrint button and a chkAutoPrint checkbox, but nothing on the form generates a report. Other reporting forms in the project already follow one pattern. They load a .rpt from the Reports folder beside the program, pass it through Reports.Connections.CrystalConnectionString, set the parameters and add the standard company logo, plus footer or top images, through Settings_Reports.AddToReport. Then they either call PrintToPrinter or export to PDF through a SaveFileDialog. I'll follow that same pattern in a cmdPrint click handler so this form behaves like its neighbours.

The template is Reports\Grading_Detail.rpt. I check that it exists first and show the same "404 File not found" message the other forms use, including the full path so support can see where it was looked for. The parameters are @Consignment and @GradingDate, plus ConsignmentNumber for display. I pass the consignment ID wrapped in braces, because the stored procedure behind the report probably compares it as a GUID string in that form; that format needs checking against the .rpt. I pass GradingDate.Date so a time part doesn't knock rows out of a date match. I considered a shared module like the haulier manifest and despatch ones, but this report has only one caller, so an inline handler is enough.

For the PDF route I suggest a file name with a timestamp, so repeated saves don't overwrite each other. Cancelling the dialog simply does nothing. Any exception goes to a message box tagged with the handler name and is logged through DalviTra.Log.Exception. The cursor goes back to an arrow in Finally. A manual test should print once with chkAutoPrint ticked and save a PDF with it clear. The PDF should show only this consignment's rows for that grading date, with the header, footer and logo filled in. Renaming the template should bring up the not-found message.